In the inline icon layout code, the local helper that breaks a word into pieces is named Draw, yet it draws nothing. It only measures a text segment and records it as a piece. The name misleads readers about when drawing happens. It should be renamed to say what it actually does, with no change in behaviour.

The local function inside InlineIcons skips empty segments. For anything else, it adds a Piece to pieces, carrying the segment, a null icon, and the width from ImGuiUtils.TextSize. It is called for the text before an open marker, for the tail of the word once no marker pair remains, and for an unknown icon name that falls through as plain text. No drawing happens there; rendering probably comes later from the collected pieces. Calling it Draw suggests immediate output. This is the same sort of naming drift I am fixing elsewhere: a variable called half that holds a third, and a track origin called max.

I am renaming it to AddText, matching the pieces.Add it wraps and the text-versus-icon split. Inlining it would repeat the empty check three times, so I am not doing that. It is a local function, so only the three call sites in this method need updating. Behaviour stays the same, and existing layout tests should pass without change.